The player car controller has tuning numbers written inline all over its update logic: how often race positions are recalculated, how high and how fast the car body rises and pitches during a jump, how jump length scales with speed, tyre, sand and grass particle emission rates, and how far ahead the velocity point is placed. Anyone adjusting the car's feel has to hunt through the method bodies to find them, and identical values with different meanings are easy to confuse. Gather these values into clearly named, single-place settings without changing how the car currently behaves.

Right now the controller mixes behaviour with bare literals. The position refresh compares the static lastUpdatePositionTime plus 1 against Time.time. The jump code offsets the car body's local z by (jumpTime / 2 - airTimer) times 1.2f, and once that term goes negative it rotates the body by Vector3.right times 1.2f each call. calculateJumpTime divides carCurrentDriftSpeed by 80. Drift smoke sets both tyre emitters to 30, the sand and grass emitters are checked against and set to 10, and the velocity point sits at the car position plus velocity divided by 1.5f, or by a scaled factor using 1.5f when the speed exceeds MAX_VELOCITYPOINT_DISTANCE.

None of this is broken; the problem is that tuning is scattered and opaque. The same 1.2f means two different things in the jump block, and 10 appears for both sand and grass. Someone tweaking jump height could easily change the rotation speed too, or assume sand and grass must move together. MAX_VELOCITYPOINT_DISTANCE already shows the pattern this class uses for named constants, so I'll follow it with upper-case names: POSITIONUPDATERATE, JUMPHEIGHT, JUMPROTATESPEED, JUMPTIMEDIV, TYRE_SMOKE_EMISSIONRATE, SAND_SMOKE_EMISSIONRATE, GRASS_SMOKE_EMISSIONRATE and VELOCITY_POINT_DISTANCE.

I'm deliberately giving each meaning its own constant even where values coincide. Collapsing the two 1.2f uses into one, or sand and grass into one surface rate, would be shorter but would reintroduce the coupling I'm trying to remove. I'm also keeping them as compile-time constants in this class rather than inspector-exposed fields; serialized fields would let prefabs silently override values and change behaviour per instance, which is beyond a refactor whose goal is identical behaviour.

Types need care. POSITIONUPDATERATE feeds a float comparison with Time.time, and JUMPTIMEDIV divides carCurrentDriftSpeed; making it a float keeps the division floating-point regardless of how the speed is declared. The emission-rate constants are compared with != against emissionRate before assignment on sand and grass; the values are exact small integers, so the comparison behaves as before whether I declare them int or float. VELOCITY_POINT_DISTANCE must be 1.5f and used in both branches so the two stay consistent. Since only this file changes, every constant has to be declared inside the class with exactly the current values: 1, 1.2f, 1.2f, 80, 30, 10, 10 and 1.5f.

The existing comments reference concrete numbers, such as updates "at most once per second" and "a speed of 40 gives a 0.5 s jump", which stay true only while the constants keep their present values. I'll leave them but they should probably mention that they describe the default setting, so a future tweak doesn't leave them misleading. Nothing outside this class should need updating, though it's worth checking that none of the new names collide with existing members.

For verification the key property is no behavioural change: with the car driven through a jump, a drift, sand and grass, the body offset, pitch, jump duration, emission rates and velocity point position should match what they were before. A focused check could assert calculateJumpTime returns 0.5 for a drift speed of 40, and that position updates still happen no more than once per POSITIONUPDATERATE seconds across all instances, since the throttle timestamp is shared.